Code that only holds an IDefaultWorkingTimeExceptionRepository cannot reliably stage changes. Add, Delete, MarkAsChanged and ClearChanges on the concrete repository are plain public methods and are not tied to the interface, so the project probably fails to build now that the repository interfaces expect them. The same gap shows up across the other repositories. Callers should be able to add, delete, mark and clear items through the interface. The existing staging behaviour must stay exactly as it is.

The default working time exception repository keeps pending work in three collections: _added, _changed and _deleted. Add ignores Nothing and skips duplicates. Delete drops an item that was never saved and queues only stored items for deletion. MarkAsChanged skips Nothing and duplicates. ClearChanges empties all three collections. None of these methods names an interface member, so in VB.NET they do not satisfy IDefaultWorkingTimeExceptionRepository. That is probably because the interface now declares these change-tracking members. The other repositories need the same fix.

The fix is to attach an Implements clause to each existing method and leave the bodies alone. I could add separate private forwarding methods for the interface, but that gives two entry points with the same logic and nothing to gain. Unlike the sibling repositories, this class does not override a base class, so its methods are plain Public Sub. I map them directly and do not try to force them into the Overrides pattern. SaveChanges and any query methods in this class still need a look, to confirm they are already mapped if the interface declares them. The other repositories (article groups, waiters, bookings and the rest) get the same treatment on their overrides, and the bookings one also needs SaveChanges mapped.

A test should work only through an interface reference. It should check four things. Adding Nothing does nothing. Adding the same item twice queues it once. Adding an item and then deleting it before saving leaves nothing queued for the database. ClearChanges empties the added, changed and deleted sets together.